In drag21, the check that accepts a dropped piece when it lands inside one of the two circles is written as a negated "greater than". It is awkward to read against the comment above it. Please make it read directly as "inside or on the circle" without changing which drops are accepted.

When a piece is dropped, the code computes the squared distance from lava.position to each circle centre, (2.98, −0.67) and (−2.81, −0.66). It accepts the drop into first.position unless that distance is greater than 4.5. Otherwise it snaps lava back to first.position. The logic matches the comment about radius √4.5. The negated comparison just hides that: the reader has to flip "not greater than" in their head to get "within the radius".

I plan to rewrite each condition as squared distance <= 4.5f. For ordinary floats this is equivalent, and a point exactly on the boundary is still accepted. The one difference is NaN: the negated form accepts a NaN distance, while <= rejects it and snaps back. A NaN transform position is probably not reachable here, but the snap-back is arguably the better outcome anyway. A test should drop the piece at each centre, exactly on each circle's edge, and just outside both, then check accept versus snap-back.